When a joint's plates are drawn with dimensions switched on, the plates from neighbouring groups crowd each other. They are still spaced only 100 apart, but each plate's dimensions stick out past its outline, so the dimension lines and text of one plate run into the next. Plates should sit far enough apart that the dimensions stay clear. Layouts without dimensions should keep their current spacing. The class description is also out of date: it still says Operating and Drawing do nothing.

Build walks the four groups in order: Stiffeners1, Stiffeners2 and the two connecting-plate groups. For each group that is switched on and has a plate at Index, it draws that plate, moves it along x to the running offset, and then advances x by the plate's width plus 100. The plate itself is drawn through GetPolyline(HasDim, eStr_X, DimScale, DwgScale), so with HasDim set its dimensions come out with it. The step along x ignores them, though. The next plate starts 100 past the outline, and that is inside the dimension band.

The dimensions sit 100 × DwgScale out from the plate, and their text is 15 × DwgScale × DimScale high. The clean fix is to widen the gap by that amount only when HasDim is true. That keeps the no-dimension layout exactly as it is. I could measure the extents of the drawn entities instead. But the plate classes already take these same scale factors, so a formula built from them is predictable and easy to test. I'll state the extra clearance in the summary on Build. I'll also correct the class header: it claims Operating and Drawing are empty and that nothing reads the settings, which no longer describes the class.

One edge to keep in mind is that the extra gap is added after every placed plate, including the last. That doesn't matter, because nothing follows it. A test should enable two groups with dimensions on and check that the second plate is shifted by width + 100 + (100 + 15 × DimScale) × DwgScale. With HasDim off, the shift should still be width + 100.